The particle emitters' emit methods store each random draw in variables named squirrel1, squirrel2 and squirrel3. These names say nothing about what each value feeds, so a reader has to trace each one to its use to see it is the angle, speed or acceleration sample. Please give these locals descriptive names across all emitter types, without changing behaviour or the order of the random draws.

In the circle emitter's emit, and in some of the other emitters, three floats come from RandomMgr.Instance.gen_.randFloat(). squirrel1 goes into angleRng_.getValue to offset angle_. squirrel2 goes into initialSpeed_.getValue and squirrel3 into acceleration_.getValue, each multiplied by scale_. The names are unclear and numbered by position, not by purpose. Some emitters have no squirrel1 because they compute the angle another way, so the numbering makes even less sense there. I'll rename them by what they sample: angleRand, speedRand and accelRand.

This is a pure rename. Each randFloat call stays where it is and in the same order, and the radius draw before them is untouched, so a seeded generator produces the same sequence of particles. I'm not folding the calls inline into getValue. That would also keep the order, but it would make the pattern harder to read and less consistent across emitters. I'll apply the same names in every emitter that uses this pattern, so the code reads alike everywhere. I'll search the project for any remaining squirrel identifiers.

No new test is needed. An existing seeded emission test, if there is one, should still produce identical positions, angles, speeds and accelerations.